Programs that use interrupt pointers (I000 to I899) are not supported. The I label cannot be compiled or decoded to machine code, and it gets no step count. The virtual PLC therefore cannot run an input-interrupt routine placed after FEND. Users need these routines to load and to fire on the input edge once EI enables interrupts.

Today the compiler recognises P pointers. The decoder maps the 0xB0–0xB2 high bytes to P labels, and the step rules count P pointers and keywords such as IRET and FEND. A four-character label like I001 matches none of these paths, so a program with an interrupt routine fails to load. I'll encode In as one word, 0xB800 plus the pointer number, and reject anything above 899. The decoder will map the range 0xB800–0xBB83 back to I followed by three digits. The step rules will count such a pointer as one step. I'm choosing a fixed single-word encoding over reusing the two-word P scheme because interrupt pointers never go past 899.

In the runtime tests I'll pin down the end-to-end behaviour. The program is EI, FEND, I001, LD M8000, SET Y0, IRET, END. After a first scan with X0 off, Y0 stays off, because the main program never reaches the routine. After setting X0 and scanning again, Y0 must be on. Whether the runtime already dispatches I001 on a rising edge of X0 still needs a look.